In the audio picker, a recorded clip should be listed under the date and time it was recorded. That moment is encoded in its file name, for example "record-2020-01-02-03-04-05.m4a". The label should end with that moment in the user's short date/time format. It should not depend on file-system timestamps or on whether the file can be read, so recordings stay easy to tell apart.

The recording date is already in the file name as year-month-day-hour-minute-second. How `GetAudioItemsInFolder` in `CAAudioChooserView` builds the `Name` of a `Recording` clip still needs a look. It probably gets the date from somewhere other than the file name, or parses it wrongly. The label should come from those six fields only, formatted with "g" in the current culture, so it is the same however the file was copied or touched. If it then fails, I make the fix in that method.

For a test, constructing the real view would drag in UI setup. So I create it with `RuntimeHelpers.GetUninitializedObject`, set `mProject` to a `CAProject` on the temp path, and call `GetAudioItemsInFolder` with one name that does not exist on disk. That means the date can only come from the name. I expect exactly one clip. I check only that its name ends with a space and the expected timestamp, because the text before it may vary. I build the expected string with `CurrentCulture`, not a fixed format, so the test passes under any locale. The test file also needs `System.Runtime.CompilerServices` imported.